The editor's query bookmark manager has no backend support in the script execution service today. A user cannot turn the selection of a script, or the whole document, into bookmarkable queries. The editor cannot ask whether a script starts with CONNECT. A saved bookmark cannot be run in the script's SQL*Plus session. A bookmarked query that begins with CONNECT should also run even when its document has no open connection, letting the CONNECT establish the session. Output should come back through the usual script events, so bookmarks behave like ordinary script runs.

The script execution service registers its request handlers in one place: execute, cancel, consume user input and save query result. ExecuteAsync resolves the connection of the owner URI through the ConnectionServiceProvider. If that returns null, it fails immediately with the ConnectionDoesNotExist message. That guard is right for normal script runs, but it blocks a bookmarked query like "CONNECT scott/...; SELECT ...". Such a query is meant to run in an unconnected session and get connected by its own CONNECT command.

I want the bookmark handling kept apart from the existing execution code, so I'm making the class partial. The three new handlers go in their own file: bookmark query, detect CONNECT as first SQL, and run bookmark query. They are registered alongside the others in the constructor. For the run, I reuse ExecuteAsync rather than building a second execution path, so integrator reuse, script events and failure reporting stay identical. To do that, I add an optional withoutConnection parameter with a default of false, so every existing caller behaves exactly as before. A separate method that skips connection lookup would duplicate too much of the session setup.

The guard's edge cases need care. With withoutConnection set, a null connection is allowed only when there is an owner URI. An empty or missing owner URI still fails, because there is no session key to attach an integrator to. When a connection does exist, withoutConnection changes nothing. The code after the guard may assume a non-null connection, probably when creating or configuring the integrator. I still need to check that path and make sure it tolerates null, so the session starts unconnected until a CONNECT. I also need to confirm that a failed CONNECT inside the script reports through the normal script events and does not throw.

Tests should pin down a few things. A normal execute with no connection still returns the ConnectionDoesNotExist failure. An execute with withoutConnection and a valid owner URI but no connection proceeds to run. withoutConnection with an empty owner URI still fails. On the bookmark side, a selection splits into the expected queries with their terminators. An unknown command marks the result IsInvalidQuery, and so does a script with no query. A script whose first command is CONNECT is detected, and one that does not start with CONNECT is not.